On the Personal Secure Drive tab, changing the auto-close timeout only counts as a pending edit. It is not saved until Apply is clicked. The timeout should be stored the moment it changes. Apply should stay for the capacity alone, so the timeout no longer waits on it.

Today Value_Changed recomputes lbApply.Enabled from IsConfigChanged(true, true), which checks both capacity and timeout against the stored values. So moving nudTimeOut only lights up Apply, and nothing is written until lbApply_Click runs. I want the timeout handled like a live setting. When the sender is nudTimeOut and IsConfigChanged(false, true) reports a difference, I assign PSDInfo.TimeOut from the control's value. That check skips a write when the value already matches. Apply's enabled state then depends only on capacity, through IsConfigChanged(true, false). I still need to confirm that lbApply_Click writing the timeout again is harmless, and I should probably check whether the leave-with-edits prompt still counts the timeout. The class summary should say the timeout is stored on change.

The test should change nudTimeOut to 15 and check that HT_PSD_TIMEOUT reads "15" straight away while Apply stays disabled. It should then set capacity to 200, see Apply enabled, click it, and check that HT_PSD_CAPACITY is "200" and the loader gets 0x79.